When a PvP opponent search fails (no opponent, or the request errors), the next search misbehaves. One reply can then be handled more than once, so the player may be charged hearts twice or see the PvP popup twice. Players can also click other PvP buttons, or the same one again, while a search is still running, which starts overlapping searches. Each search should produce exactly one response to its reply, whether it succeeds or fails. PvP buttons should not start a new search while one is already running.

Right now OnClickMatch checks hearts, then subscribes OnOpponentFoundEvent to the static WWWManager.opponentFoundEvent and calls GetOpponent. WWWManager raises the event with the opponent, or with null when there is none or the request fails. The handler unsubscribes only in the success branch. On the null branch it shows NotFoundOpponent, calls ResetButton, and clears searchingOpponent, but it stays subscribed, as the comment there admits. The next click subscribes again, so a single reply then runs the handler twice, charges hearts twice and opens the container twice. Because the event is static, every PvP button that has subscribed also receives any reply.

I'll make the handler unsubscribe as its very first statement, before it branches. That covers both outcomes in one place. It also holds if ShowPvPContainer or the charging code throws. I could instead add a defensive unsubscribe just before subscribing in the click path. That would hide the leak but leave the handler attached after failures, so I'd rather fix it where it happens. I'll update the comment near the subscribe to say the handler unsubscribes on both paths.

To stop overlapping searches, OnClickMatch first calls UIManager.SetPvPButtonsDisable, which disables every button in pvpItems. I still need to check that every exit re-enables them. That includes the path where hearts are insufficient and the failure path, where ResetButton probably does it. The success path also needs a check, so the buttons don't stay dead. A test should fail a search twice, then succeed, and assert the handler runs once and hearts are charged once. It should also check that clicks on other PvP buttons during a search start nothing.